In the UBL 2.1 component classes, assigning null to an optional property still marks it as set. SetInnerClass and Clone then work on a null reference and throw. Setting a property to null should mean "not set", so that clearing a field is safe.

Today each setter, such as CoordinateSystemCode, LatitudeDirectionCode and LongitudeDirectionCode, stores the value and then sets its flag to true unconditionally. SetInnerClass and Clone decide by the flag, not by null. The comment on CoordinateSystemCode already says that a null assignment raises the flag and that those methods would then call through a null reference. The cleanest fix is for the setter to make the flag follow the value: the flag is set when the value is non-null and cleared when it is null. I prefer that to null checks in every SetInnerClass and Clone path, because the flag stays the single source of truth and the other consumers of it need no change.

The same pattern runs through many component classes, so every such setter needs the same edit. Stale comments that describe the old null behaviour must be updated too. Reset, which keeps the object but clears the flag, is probably unaffected and still needs a look. Tests should assert that assigning null leaves the Set flag false. They should also check that SetInnerClass and Clone then succeed, and that a later non-null assignment sets the flag again.